Calling StartAction twice before the first queued start has run on the GUI thread queues the action twice. The action stays INITIALIZED until DoStartAction runs, so the guard never trips. After the first successful call, any later call should return false.

StartAction checks that m_State is INITIALIZED, gets the GUI thread invoker from m_Addin.UIKernel, sets bres to true and calls BeginInvoke on DoStartAction. It never changes the state itself, and the comment says DoStartAction must move it on. Because the BeginInvoke is asynchronous, there is a window in which the state is still INITIALIZED. A second StartAction in that window passes the guard and queues DoStartAction again. I want to set m_State to ACTIVE right before queuing, in the branch where the invoker exists. If the invoker is null, the state should stay INITIALIZED so a later attempt can still start.

I set the field directly rather than through any event-raising setter, so listeners are not told about a state change before the action actually runs. I still need to check that DoStartAction copes with starting from ACTIVE rather than INITIALIZED. If it guards on INITIALIZED, it would now skip its work. The comment needs updating as well. A test should call StartAction twice before the GUI thread runs and confirm the first call returns true, the second returns false, and DoStartAction runs once.